The talent page test checks points, a new talent, a level-up and switching to the second page. It never checks the way from the talent page to the rules' screen, so a break in that jump would go unnoticed. It should be covered.

The talent test, ATalentLevelUpGoesToTheServerAndItsAnswerShows, drives the talent page through the player's screen. It shows the server's points, asks for a new talent and a level-up, and ends once S2C_CHANGE_TALENT_TAB has made tab 2 the recent talent system and the waiting panel is gone. Nothing checks the panel's jump to the rules. That button is probably gated by its own unlock, so I will unlock 49 at the end of the test, call panel.OnJumpToRuleBtnClicked, and assert that main.RecentUISTate is UIState.RuleState. The test's header comment should then name the rules' screen as the last step.

I am extending this test rather than writing a new one because the page is already open and unlocked here. A separate test would have to repeat all that setup. Doing the jump after the tab change also shows it still works once the second page is in use. The hero tests are getting the same kind of screen-level coverage.